Restoring grid field state from client-side collections throws an exception when the collections array is null or empty, because the code reads its first element unconditionally. Both the load path and the transaction-list load path should tolerate a missing or empty array, skip field syncing and carry on.

Two overrides read `collections[0]` and cast it to `Dictionary<string, object>`. The first one then enumerates `gridFieldDict` with no null check. If the client sends no collections, that indexer call throws. If element zero is not a dictionary, the cast yields null and the foreach throws. The transaction-list override already checks `gridFieldDict != null && Count > 0` before it uses the dictionary, so it fails only at the indexing step. The fix is to set `gridFieldDict` to null whenever `collections` is null or has length zero. Then, in the first method, the loop runs only when the dictionary is non-null, so that method is guarded against a null dictionary as the other is.

I am leaving `base.LoadClientCollectionsTransactionList(collections)` as it is. Whether the base method handles null input still needs a look. A test should call both methods with a null array, an empty array, and an array whose first element is not a dictionary, and confirm that none of them throws. It should also confirm that a valid dictionary still copies Fields properties onto the matching Columns entry.